The comment box on this ActClient form should keep refusing the characters that Windows does not allow in file names. Its designer setting has to name the Windows file-name rule explicitly, so the form still builds and behaves as before.

Today the designer code sets txtComment's InvalidCharsType to InvalidCharsType.FileName. The other settings are unchanged: InputLength 10, ImeMode On and the ＭＳ ゴシック font. The comment probably ends up in a file name, so the box must block file-name-illegal characters. The rule for that now appears to be called WindowsFileName in the controls library. I pick that member rather than any other value in the enum because the intent is to block exactly what Windows rejects in a file name. A broader or different rule could start refusing ordinary Japanese input typed with the IME on.

Other forms that set InvalidCharsType.FileName probably need the same one-word update. That still needs a look across the project. A test should pin down that characters like ':' or '?' are refused in txtComment while normal full-width text is accepted. It should also check that the 10-character limit still applies.